The shared IPC client factory misbehaves when several threads use it at once. Getting the current client is not synchronised with releasing it, so two callers can each build their own client, or one caller can see the shared client vanish between checking it and using it. Also, when a broken client is replaced or explicitly released, it is only unhooked and never disposed, so its resources leak. Getting and releasing the client must be consistent under concurrency, with exactly one live shared client per type combination, and every discarded client must be fully cleaned up.

Right now `GetCurrent` reads and writes the static `_refObject` with no lock. It checks whether the field is null or whether `InteractionObject` is null, replaces it if so, and reads `InteractionObject` again to return it. Only the static `ReleaseObject` takes `SyncObject`. So two threads can both see an unusable client and both build and hook a new `IPCClientInteraction`. One of those is simply overwritten and never cleaned up, which breaks the promise that only one shared client exists per T, C, W. A concurrent `ReleaseObject` can also set the field to null between the check and the final read, and the caller then gets a NullReferenceException. That failure probably goes through the retry path and can tear down a client another thread just made.

The fix is to wrap the whole check, replace and return sequence in `lock (SyncObject)`, the same lock `ReleaseObject` already uses. The final read of `InteractionObject` has to stay inside the lock, because that read is what races with release. I considered double-checked locking to keep the fast path lock-free. But the comment says that reading `InteractionObject` itself opens a remote connection, so there is no cheap check I could do outside the lock. Serialising callers for the length of that connection is the price, and I accept it for correctness. The cleanup in the catch block that runs on the final attempt (`attempts == 1`) also touches the field, so it gets the same lock. The catch runs after the try's lock has been released, and Monitor is reentrant anyway, so there is no self-deadlock.

The second problem is cleanup. When a stale client is replaced, and in the static `ReleaseObject`, the code only calls the instance's `ReleaseObject`, so `Dispose` never runs there. Only the failure path disposes. I'll switch both of those places to `Dispose`. I still need to confirm that `IPCClientInteraction.Dispose` also performs the unhook that `ReleaseObject` did. If it doesn't, both calls are needed. The failure path already calls both, and I'll leave it that way.

Edge cases to watch. `Dispose` on a half-broken client could throw while the lock is held. The lock is released on unwind, but the field would keep the broken instance until the next attempt, so I should check how that interacts with the retry count. Long remote connects now block `ReleaseObject` callers, which is the intended ordering. I'll also update the comment on `ReleaseObject`, which currently claims `GetCurrent` takes no lock.

Tests should cover four things. Many threads calling `GetCurrent` at the same time must construct exactly one client. Interleaving `ReleaseObject` with `GetCurrent` in a loop must never produce a null-reference failure. A client replaced because its `InteractionObject` became null must be disposed. So must a client removed by `ReleaseObject`.